The pause panel's code is hard to follow. Its four buttons are wired to handlers named only by position (Btn1Click through Btn4Click), and the locals follow the same btn1/txt3 pattern. To learn that Btn1 restarts, Btn2 quits, Btn3 toggles sound and Btn4 continues, you have to read each body. Worse, the sound toggle calls SoundSystem.Mute with an argument that means "sound on", so the call reads the opposite of what it does, and a comment is needed to explain it. Names should say what they do, with no change in behaviour.

At present, LevelPausePanel looks up Group/Btn/Btn1 through Btn4 under rootTransform and wires each one to a handler named after its slot. It also reads the label under Btn3/Text into txt3 and sets it to "开启声音" or "关闭声音" depending on SoundSystem.Instance.isMuted. The handlers do four things: Btn1Click resets level data and closes the panel, Btn2Click opens the main panel and plays a UI sound, Btn3Click toggles sound, and Btn4Click closes the panel. None of those purposes shows up in the names, so anyone reading the code has to map slot numbers to actions in their head.

The sound toggle is the worst spot. SoundSystem.Mute(bool on) sets isMuted = !on, so passing true turns sound on. The call site passes false when sound is currently on and true when it is muted, which is correct, but it reads backwards. The existing comment even admits that Mute's argument "works against its name." I don't want to flip the parameter's meaning, because that would change behaviour for every caller. Renaming the method is the better fix: SetSoundOn(bool on) makes the existing argument read correctly, isMuted = !on stays as it is, and the workaround comment can become a plain description of what happens. Its doc comment says false mutes and true turns sound on, and that already matches the new name.

In the panel I'm only renaming things, not restructuring. The locals become btnRestart, btnQuit, btnSound, btnContinue and txtSound. The handlers become BtnRestartClick, BtnQuitClick, BtnSoundClick and BtnContinueClick. The hierarchy paths "Group/Btn/Btn1" and the rest have to stay exactly as they are, because they point at objects in the scene or prefab. Renaming those objects would be a separate and riskier change. The handlers are private and attached with AddListener in code, so no serialized inspector reference depends on the method names.

Renaming Mute affects more than this file. Every caller of SoundSystem.Mute has to switch to SetSoundOn, and I still need to search the project for other callers. Because the old name Mute no longer exists, a missed call site will fail to compile rather than misbehave silently, which makes the rename easy to carry through. While I'm at it, I'll apply the same naming cleanup to nearby panels: btnDAOJU in LifePanel, temp and Img in GamePanel's InitBullet, listGoBtn1/2/3 in BulletPanel, and star1Trans in ResultPanel. All of these are local or private names with no effect on behaviour.

Behaviour has to stay the same, so checks should confirm parity. With sound on, pressing the sound button mutes it. With sound muted, pressing it turns sound back on and restarts "Bgm02". The label still matches the isMuted state when the panel reopens. Restart, quit and continue each do exactly what they did before. Pausing and toggling sound several times in a row will catch any inverted boolean introduced by the rename.